The progress round-trip test only checks gold and one engine upgrade. It says nothing about the steering choice, the tutorial flag, the regime the game comes back up in, or whether the tutorial-completed event fires more than once. Nothing covers a save file that deserializes to some other object either. I want the round trip to prove that all of this progress survives a restart, with Story as the regime after loading and upgrades kept per regime. A save holding a foreign type should be refused with a clear "Unexpected type in save file" error, leaving no cars loaded.

Right now the round-trip test loads the menu, clicks through to the Career upgrades and buys an engine upgrade. It asserts 1450 gold, restarts, and checks that the UAZ engine upgrade is 2 in Career and 1 in Story. It sets the regime by hand before each assertion, so it never checks which regime the game actually starts in. Steering and the tutorial flag go untested. The harness makes this worse: Restart resets the engine, PlayerData.instance and GoldChanged, but not steeringType, tutorialCompleted, missionLevel, GameRegime or TutorialComplitedEvent. A restarted run could carry those statics over in memory and pass without them ever being read back from disk.

So the harness needs a single start path that both the constructor and Restart go through. It should reset the engine and every PlayerData static, tutorialCompleted included. The test can then drive real play. It uses play.Garage("Career", 1), buys the engine upgrade, starts the level and clicks Steering2. It calls GameManager.instance.TutorialCompleted twice and asserts the event fires exactly once, then adds 5 gold directly to check that a plain static write is saved too. After a restart it expects 1455 gold, steering 2 and tutorialCompleted 1. It also expects GameRegime to be Story without any help. It then checks the UAZ upgrade is 1 in Story and switches to Career to expect 2.

For the foreign-type case, I write a BinaryFormatter file named playerDatav0_1.dat that holds a List<int>, and I set a PlayerPrefs value so the loader probably goes down the path that reads the file. Then I load the menu through play.Host. The test expects the first entry in Engine.Errors to be a SerializationException whose message starts with "Unexpected type in save file", and PlayerData.instance.playerCars to be null. The loader itself still needs a look, to make sure it checks the deserialized type and raises that exception instead of failing on a cast somewhere else.